When a report is a document-type report, the database logon always uses a hard-coded SQL user name and password. Operators can't point it at a different account, such as a read-only one, without rebuilding. The logon credentials should come from the application's settings.

In the method that loads the report file into a ReportDocument, a Conf object is built with fixed values for Company, SQLServer, SQLUserName and SQLPassword. Those credentials then probably feed the table logon info when the report has data source connections. Embedding the user and password means every deployment shares one account. I'll read SQLUserName and SQLPassword from ConfigurationManager.AppSettings, which needs a System.Configuration using. Company and SQLServer stay hard-coded for now, since the need is only about the account. A separate config loader isn't warranted when AppSettings already fits.

If a key is missing, AppSettings returns null. The logon then gets a null user rather than failing early. That probably needs a look later. The test config must supply both keys. The test should load a document-type report through BlobManager2.GetReportDocument and assert that the first table's ConnectionInfo carries the configured UserID and Password, for example B1READER and pw.